The level tests repeat low-level steps inline. A test in the levels 8–19 file drives a 120-frame accelerometer loop by hand to simulate slowly tilting the phone upright, and CoreTests keeps its own private log-capture helper. These should be shared room-level test steps so other tests can reuse them and read clearly.

At present the level test sets Input.acceleration flat, plays the room, and then runs a loop from 1 to 120. Each pass sets the acceleration to (0, -sin(i/76.4), -cos(i/76.4)) and calls Host.Frame, which turns the phone from lying flat toward upright. After that it asserts that p is enabled. The intent, a slow tilt rather than a shake, is hidden in the arithmetic. Meanwhile CoreTests has a private Logged helper that hooks Application.logMessageReceived, and only that class can use it.

I'm moving both into the static Room helper class. The loop becomes Room.TiltSlowly, with the same 120 frames and the same 76.4 divisor, so the motion the game sees does not change. Logged becomes public on Room, and the CoreTests callers switch to Room.Logged. I'm keeping the tilt as a fixed sequence instead of adding parameters, because only this one gesture is needed so far. The tests stay as they are. The level test should still see p enabled after the tilt, and the sound assertions in CoreTests should still pass.